Setting EnableSearch on the interview use case before its view exists has no lasting effect, because view creation always forces search back on. A caller that turns search off early should get a view and presenter with search off. Separately, teardown should not fault when the presenter is missing.

Right now myEnableSearch has no initializer, so it starts false, and view creation unconditionally runs EnableSearch = true once the view exists. Any value a caller sets through the property beforehand is lost at that point. The comment there says the assignment goes after the view exists so the setter pushes the value into both the view and the presenter. So I keep that placement and just assign EnableSearch = myEnableSearch. To preserve today's default of search being on, I initialize the field to true. Reapplying the stored value is simpler than trying to make the setter defer its own push.

In teardown, the guard checks myInterviewView != null but the body unsubscribes CreateView and DestroyView on myInterviewPresenter. If the presenter is null while the view is not, that throws. The guard should test myInterviewPresenter instead. I should check that the rest of that block only touches the presenter. Tests should cover three things: search defaults to enabled, setting it false before the view is created survives view creation, and disposing without a presenter does not throw.